Two faults in the indicator settings windows. First, a saved negative shift comes back positive when the window is reopened, because the minus sign is lost while reading the saved settings. Second, pressing Save with the name field empty shows the "Введите имя" error but still closes the window, so the user's input is thrown away. Negative values should reload exactly as saved. A missing name should leave the window open so the user can fix it. The same should hold in every similar editor.

When an existing item is opened, this editor turns SettingsParam into a list of integers by splitting on runs of non-digits (\D+). It then reads the fields by position, with index 0 as the timeframe code. Splitting that way drops the '-' along with the separators, so a shift saved as a negative number reloads as its absolute value. The existing comment already admits this. The save path has a second problem. Save returns void, and SaveButton_OnClick always calls Cancel after it. With an empty UserName, Save shows the message box and skips _callback, but the window still closes.

For parsing, the smallest fix is to split on runs of anything other than a digit or '-'. This keeps "-3" as one token for Convert.ToInt32 and leaves the positional layout alone, so Save's format and the index mapping stay as they are. I could rewrite this as a plain Split on ';' with per-field parsing. That would be cleaner, but it would change behaviour for any separators other than ';' that the \D+ split currently tolerates. A stray '-' in the middle of a token would now make Convert throw. That is acceptable because Save only ever writes integers. For closing, Save should report whether it committed, returning false when the name is empty and true otherwise, and the click handler should call Cancel only on true. The stale comments about the window closing regardless have to go.

The same split and the same Save/Cancel pattern appear in the sibling oscillator, volume and trend editors, so each needs the same edit. Tests should check that a negative shift round-trips through Save and reload. They should also check that an empty name leaves the window open and does not invoke the callback.